Popup confirm and cancel buttons report their result to callbacks as bare integers 1 and 2. Callers elsewhere have to guess what each number means, and they can drift out of sync. Every popup should report its button press using the project's named button-type values, so each caller reads the same meaning.

In this view model, ConfirmAsync and CancelAsync start removing the popup. They then call _func_call_back_by_button with 1 or 2. Listeners compare the number they get against literals like `1 == param`. The numbers carry no meaning on their own. The other side of the handshake, the listeners, is being moved to compare against (int)PopupUIButtonType.CONFIRM. So the sender here should use the same values. The callback is typed as taking an int, so I keep passing an int and cast the enum, instead of changing the delegate signature. Changing the signature would ripple through every popup caller and through ShowPopupMSGTwoBtnAsync.

I am assuming PopupUIButtonType.CONFIRM is 1 and CANCEL is 2. If that holds, behaviour stays the same, but I should check the enum's definition. The order stays the same: removal starts first, then the callback runs, and the task is returned. The other popup view model needs the same edit. A test should check that confirm delivers CONFIRM and cancel delivers CANCEL to the callback.